The community "buy and deliver" (送货/smps) feature has no tests. A user can open the request form from the community page, submit an address, phone number and request text, and later see their requests under the personal centre, but none of this is checked. That covers the not-logged-in prompts, form validation, offline errors and the "coming soon" button. Regressions here would only show up on a device. I want tests that walk the whole flow from the player's side, the same way the neighbouring tests do.

The test class already drives other screens through a small scene description and helpers: StartServer, WritePerson, Scene, Click, Text, Active, Get, Rows, a store with tables, and Player.Offline. The earlier test ends by checking the offline message "网络错误，请检查网络", so the same harness should be enough for the delivery screens. The gap is coverage only. No production code is meant to change, and these tests should pass against the scripts as they are: sq_smps, dk_smps, tjsc_smps, smps_sczy, djjz_smps and grzxjz_smps.

I'll describe the scene once as a shared constant. The shequ page has its submit and "dk" buttons and a hidden tishi label. The form root is written as "~". It probably resolves to the scene root passed as "UI Root_smps" and starts inactive, with its dizhi/tel/content inputs, submit button, tishi label and back button. The grzx page gets its button and label, and the wdsmps list page gets its loader, panel, grid, label and refresh object. The "!" prefix probably marks objects that start inactive. I'll check that against how Scene parses earlier descriptions, not rely on memory. A small Submit helper fills the three inputs on the tjsc_smps component, clicks submit and returns the label text. That keeps the validation cases to one line each.

The happy-path test logs "bob" in with a 魏都区 address. It checks that the dk button says "即将开放，尽请期待" and that opening the form hides shequ. It checks that going back restores shequ and hides the form. Then it submits twice with different request text. After each submit I expect "订单已提交，请到个人中心查看", shequ active again and the form closed. Against the store I assert exactly two smps rows for bob with the right 县区 and phone, which pins the columns the server writes. Opening my requests from grzx should list both items newest first, prefixed with "用户需求：". The first row should show "待配送" and "总价￥：0". Ordering matters here: if the query order changes, the list the user sees changes too.

The failure-path test starts logged out. Both entry buttons should show their login prompts ("请先到个人中心登陆" and "请先登陆或注册"), and neither the form nor the list should open. Then I flip Person_Msg to logged-in as "carol" directly, without going through the login screen, to keep the test focused.

The validation cases are these. An address with a whitespace-only phone gives "内容不能为空", so blank-after-trim counts as empty. A phone not starting with 1 gives "电话格式错误". I also assert the submit collider stays enabled after a validation failure, so the user can retry. With Player.Offline set, a valid submit gives "网络错误，请检查网络" and the form stays open.

Opening the list offline should show "网络错误". Opening the personal centre list back online, for a user with no rows, should show "暂无信息". To retry from grzx I need to reactivate it by hand, because opening the list hides it. I'll keep a reference from Go("grzx") first, since a hidden object may not be findable by path afterwards. Last, carol must have no smps rows, which proves that neither the failed validation nor the offline attempt wrote anything. Both tests finish with NoErrors so that any logged exception in these scripts fails the run.